The alter-statement parser carries a ported column-reference helper that reads a name as one or more general expressions, optionally in parentheses. Names such as a foreign key's referenced table or column list are plain identifiers or multi-part names, not expressions. That helper should go, so nothing keeps depending on the expression-based reading.

Today ParseColumnReference in AlterStatementParser2 builds a ColumnReference from the lookahead range. On an opening parenthesis it reads one or more ParseOrExpression results separated by commas up to the closing paren. Otherwise it reads a single expression. In both cases it closes the node at Token.EndOffset. That is the wrong shape for constraint targets. A name like dbo.Orders or a column list should come back as names, and an expression parser would also accept input that is not a name at all. In the constraint code of AlterStatementParser3, I am moving the referenced table to ParseMultipartName and the column lists to ParseIdentifier2. The table constraint parser there reads an optional CONSTRAINT name with ParseMultipartName as well.

Once those call sites use name parsers, this helper probably has no callers left, so I am deleting it rather than reworking it. I still need to check the whole project for other calls before removing it. Tests should check that FOREIGN KEY (a, b) REFERENCES dbo.Orders (x, y) produces a multi-part table name and identifier columns. They should also check that malformed column lists, such as a trailing comma, fail.